When the player crosses quickly from one music area to another and back, the music can cut out entirely. The returning track starts fading in on a source that is still fading out from the earlier crossing. That older fade keeps pulling the volume down and then stops the source, so the player ends up in silence. Each crossfade should settle on the music for the area the player is in, even after fast back-and-forth crossings.

Each crossfade starts two independent coroutines. One fades the main source to 0 with LerpVolume, which stops the source once the fade reaches 0. The other fades the next source, from GetNextAudioSourceIndex, up to 1. Nothing tracks or cancels these coroutines. With two sources the index alternates 0,1,0,1. If the player goes A→B→A before the first fade finishes, the source chosen to fade A back in is the one still fading out. Two coroutines then fight over its volume, and the fade-out can end by stopping the source. The reverse also happens: the source now being faded out may still have a fade-in running. The outgoing source was also passed as an extra argument to LerpVolume, which does not use it, so I'll pass null.

My plan is to keep one running fade per AudioSource in a dictionary, and route every fade through a single helper. The helper stops any existing coroutine for that source before it starts the new one. This covers both the fade-out and the fade-in, including the ship and egg cases, where the main index does not advance. A source's first fade simply has no entry yet. Stopping a coroutine that has already finished should be harmless, but that is worth confirming. I also need to check that the file imports System.Collections.Generic. A test should enter zone A, then B, then return to A within the fade time. After the fades complete, A's clip must still be playing on exactly one source at full volume.